Under Mono, database writes made by our SOA service operations never commit. Opening the service host leaves an ambient transaction on the thread, and the operations' database calls silently join it. Each operation should run free of any inherited ambient transaction, so its writes persist.

Both wrapper methods here call `implementation(request)` directly inside a try block. The first rethrows `FaultException` and has other catch handling; the second catches `Exception`. Whatever `System.Transactions` ambient transaction is on the calling thread flows straight into the operation. On Mono, opening a service host leaves such a transaction on its thread, and it is never completed. Any ADO.NET connection opened inside an operation enlists in it, so the work is rolled back or never committed. I don't want to hunt down and clear Mono's leftover transaction at host-open time, because that depends on host internals. The cleaner choice is to run each call inside a `TransactionScope` with `TransactionScopeOption.Suppress`, which gives the operation a null ambient transaction.

The scope has to sit inside the try, so the existing catch blocks still see the operation's exceptions unchanged. Disposing a suppress scope just restores the previous ambient transaction and never rolls it back. An operation that wants a transaction can still open its own scope inside. Both wrappers need the same treatment. A test should open a `TransactionScope`, call a wrapper without completing the scope, and check that `Transaction.Current` is null inside the implementation.